The singleton repositories guard first-time creation with a lock object named `theObject`. The name says nothing about its purpose, and it sits beside a separate `locker` field in the same classes. Readers can't easily tell which lock protects what. The lock's name should state that it guards instance creation.

Here, `Instance()` uses double-checked locking. It tests `theDueDateDataRepository` for null, locks on `theObject`, tests again, and then constructs the instance. The class also has a static `locker` field that is probably used for data-store access elsewhere in the class. With two lock objects, one named generically, it's easy to pick the wrong one when touching this code later. Renaming `theObject` to `instanceLock` makes its single job plain and leaves `locker` alone. The creation logic and both null checks stay exactly as they are.

The same pattern, with the same `theObject` name, appears in `PricingDataRepository` and `RoundOffDataRepository`. I'm renaming those too so all three singletons read the same way. The field is private static, so nothing outside these classes should reference it, though a quick search is worth doing. Behaviour doesn't change, so any tests that `Instance()` returns the same object each time only need to keep passing.